In Slot, the local that holds a random card position is named `cnt` in both PopCardRandom and GetRandomIndex. That reads like a count, not a list index, and invites misreading near `cards.Count`. The variable should be named for what it is, as part of a naming cleanup across card-handling code. Behaviour must stay exactly the same.

PopCardRandom handles a single-card slot by taking `cards[0]` and clearing the list. Otherwise it picks `UnityEngine.Random.Range(0, cards.Count)`, reads that element, removes it with RemoveAt and calls ArrangeCardsNoNext. GetRandomIndex does the same random pick and returns the chosen card's `Index`. In both, the value is a position in `cards`, but it is called `cnt`. Sitting next to `cards.Count`, that suggests a tally. The existing comments already explain that the int overload of Range excludes the max and that an empty list throws. The one in PopCardRandom references the variable by name, so I rename it to `idx` and update the comment wording with it.

This is a rename only. I keep the `= 0` initializer in PopCardRandom even though the single-card branch never reads it, so nothing else moves. The empty-list throw stays as it is. It belongs to a separate discussion and is out of scope here. Related renames in Card (ResetOrder's parameter) and in the grade popup go alongside this one. Existing tests of random pops should pass unchanged.